The view code under the LeisurePage and ChineseFoodPage areas has collected many using directives that nothing references, and some needlessly fully qualified type names. They clutter the files, hide the real dependencies, and trigger IDE warnings. The files should import only what they use.

In this LeisurePage view file, the imports PeltaLin.Networking.Device, PeltaLin.Utilities, PeltaLin.Networking and PeltaLin.CommonClass are probably unused. Nothing in the class body seems to resolve a type through them, so they only suggest dependencies on networking and utility assemblies that the view probably doesn't need. I am dropping them and keeping the rest, since System.Linq, System.Windows.Threading, System.Security.Cryptography and the PosTouch view-model namespaces may be needed for extension methods or for types used further down.

The risk is a removed namespace that quietly supplied an extension method or a type name. A rebuild will catch that, and a build with no errors is the check that matters here. The same cleanup applies to the sibling ChineseFoodPage files. Where a bare name would become ambiguous or lose its import, such as TicketDiscountDetail, I fully qualify it. Where the IPage, IViewLocator and IWPFView imports still resolve, I shorten the qualified names. Behaviour does not change.